The test that checks tool settings in the settings file saves ApplicationSettings without first loading them. Because of that, the file it works on is not a real first-run file, and the projects directory stays unset or real. It should start from defaults and write projects to a temporary folder.

The test points DataDirectory at a fresh temp folder and creates the Settings subfolder. It then calls Save straight away and adds the tool settings to the XML that Save writes. Load is never called, so no defaults are set. The saved file is then not the complete file the program writes on a first run. ProjectsDir is never set for the test either. It probably keeps whatever value the singleton had, which may be a real user folder, or no value at all.

I'll call Load before Save. With no settings file present, Load sets the defaults just as a first run does. Then I'll point ProjectsDir at NewTempDir, as if the user had chosen it in the options. That keeps project output in the sandbox. The new project, video and derived-data tests probably depend on this too. The test should check that the file saved from defaults still gets the tool settings added and read back correctly.